The composed wipe-and-drop entrance animation doesn't respect its configured duration. The drop portion runs for twice the requested time, and the wipe finishes at under a third of it. The two parts should run together and end exactly when the animation's stated duration says they will.

In WipeDropInAnimation, SetDuration currently gives dropAnimation twice the outer Duration and wipeInAnimation 0.3 of it. The comment says this is meant to make both end together by discarding part of the wipe. But the numbers don't do that. The wipe ends at 30% of the requested time, and the drop runs to 200% of it. So the composed animation either overruns its own Duration or gets cut off midway, depending on how ComposedAnimation treats children that are longer than the parent, which I still need to check.

The straightforward fix is to give both children the full Duration, so they start and end together and the total matches what callers set. I'll update the comment to match. Any feel of the wipe leading the drop should come from SetEasingFunction rather than from mismatched lengths, and that probably needs a look.

A test should set a Duration and check that both child durations equal it.